The screen printout that the host's tests read misses some things and reports others wrongly. It never says which buttons are shown enlarged. It lists plane sprites here even though the game's part already prints them. It lists objects the game has moved far off the left edge. It drops images that have no texture. Tests need the printout to match what a player actually sees.

Right now the per-object printing skips only sprites that are missing or hidden. For every other SpriteRoot it prints label text, any SimpleSprite or PackedSprite image whose texture is non-null, disabled UIButtons, chosen radio buttons, and so on. That leads to three problems. Objects tagged "Plane" get printed here, although the game's section of the screenshot already covers them, so they appear twice. Objects the game parks far to the left, at x of -640 or less, are off-screen but still show up as if visible. An image sprite with no mainTexture is skipped completely, so an empty image slot can't be told apart from a missing one.

I'll add the plane tag and the x ≤ -640 position to the early return next to IsHidden. That keeps each object's printing in one place and avoids adding a separate filter pass. Images will always be printed by name, with ": texture" only when a texture exists. Buttons whose localScale.x is above 1 will get an "enlarged" line, next to the existing "disabled" check. I also need to update the class summary to mention enlarged buttons. Tests through the host should pin down several things: an enlarged button prints exactly once, a planes-tagged sprite is absent from the labels and images, an off-left object is absent, and a textureless image prints with just its name. The expected outputs in existing tests probably need a look for the new image lines.